When a new transmission arrives, the sequence diagram either appends one arrow under the last one or, with auto-scroll or the line limit turned on, redraws everything. Two places do this, and they disagree on threading: one marshals to the UI thread only when needed, while the other always forces a cross-thread call, which probably fails before the list view has a window. Both paths should behave the same, draw on the UI thread when one exists, and work before the view is shown.

Right now, after each new clstransmition is recorded under the lock, two separate spots choose between addTransmition(trans) and draw(). The rule is the same in both: if m_chkAutoScroll and m_chkLines are both unchecked, append the arrow, but only while m_drawbool is set. Otherwise redraw the whole diagram, because earlier rows may shift. The first spot wraps this in a MethodInvoker and calls m_lsvBoxes.Invoke only when InvokeRequired is true, and otherwise runs it inline. The second spot always calls m_lsvBoxes.Invoke with an EventHandler. When the list view has no handle yet, Invoke probably throws where the first spot would just run the code, so the two entry points behave differently for the same event.

I'll move the logic into one private method, drawNewTransmition, and call it from both spots. The method checks m_lsvBoxes.InvokeRequired. If that is true, it re-invokes itself through a MethodInvoker and returns; otherwise it runs the branch directly. I prefer this to copying the first spot's conditional-invoke pattern into the second, because the duplicated branch has already drifted once. With one copy, the threading rule and the append-or-redraw rule can only change in one place. The recursion is bounded, since on the UI thread InvokeRequired is false.

Invoke stays synchronous, so the m_drawbool block that follows each call still runs after the drawing finishes, as it does now. Nothing else in the file needs to change. A test should drive both entry points from a worker thread and from the UI thread with the view not yet shown. It should check that no exception escapes, that the unchecked case appends exactly one arrow when m_drawbool is set and none when it is clear, and that either checkbox being on leads to a full redraw.